When a snapshot is built, each found unit's requirement text should be filled in from the analyzed requirements. Today that text is matched through the requirement's display ID, so requirements without a display ID end up with empty text in the snapshot, and duplicate display IDs could break the build. Units should carry their requirement's text whenever that requirement was analyzed, whatever its display ID.

Right now the snapshot builder makes a lookup from `AnalyzedRequirements`. It skips entries whose `Requirement.DisplayId` is null or empty and keys the rest by display ID. The closure passed to `FoundUnit.ToSnapshotModel` then resolves text by display ID and falls back to `string.Empty`. Display IDs are optional, so that filter quietly drops text for many units. They are also not guaranteed unique, and in that case `ToDictionary` would throw. The office ID is the identity the analysis results use (the results expose `Requirement.OfficeId` as "a", "b", "c"), so I'll key the lookup by `OfficeId` for every analyzed requirement and drop the filter.

The empty-string fallback stays for units whose requirement isn't in the lookup. The closure parameter becomes an office ID. `ToSnapshotModel` then has to pass the unit's office ID instead of its display ID, and that side still needs a look. The stale comment about empty display IDs goes too. A test should pin down that each snapshot unit carries the dequoted text of its requirement, including for a requirement that has no display ID.